In RaiseCreatePropertyProtectors, the local copy of the CreatePropertyProtectors event delegate is called backupRequest. That name has nothing to do with creating property protectors and misleads anyone reading the method. It should get a neutral name that matches its role, with no change in behaviour.

RaiseCreatePropertyProtectors copies the CreatePropertyProtectors event into a local so the null check and the call see the same delegate. If the local is non-null, the method builds a new list of PropertyProtectorKeyInfo, wraps it in CreatePropertyProtectorsEventArgs and invokes the delegate with this and the args. Otherwise it returns null, which the comment says leaves the protector with no keyed protectors. The local is named backupRequest, which has nothing to do with this event and reads as a misleading leftover.

I'll rename it to handler, the usual name in the raise-event pattern, and keep the copy-then-check structure so the snapshot semantics stay the same. The name only appears inside this method, so nothing else needs updating. Behaviour does not change, so existing tests still apply. The only thing worth pinning down is that null is returned with no subscriber, and that with a subscriber the list it fills in is returned.